In the installed (non-portable) setup, automatic updates fail because the updater script tries to replace files in the program folder, and that folder is not writable by a normal user. Installed copies should be able to apply updates, asking for administrator rights when needed. Portable copies should keep working as they do today.

Right now UpdateInstaller launches cmd.exe with the update script, passing the process id, the program directory and the executable path. It uses UseShellExecute = false and CreateNoWindow, so the script always runs with the user's own rights. In installed mode the program folder sits somewhere a standard user cannot write to, so the script's file replacement fails. Portable copies live in a user-writable folder and are fine.

I'll derive an elevate flag from !AppPaths.IsPortable, which needs a using for Fenvoria.Settings. Requesting the "runas" verb only works through the shell, so when elevate is true UseShellExecute has to be true as well. With shell execute, CreateNoWindow probably has no effect, so I'll also set WindowStyle to Hidden to keep the console out of sight either way. I'm not elevating portable installs because there is no need to show a UAC prompt. If the user declines the prompt, Process.Start throws. I still need to check that the surrounding handler logs that sensibly. A test should confirm that portable mode does not elevate and that installed mode requests runas.